The store's purchase entry point takes its argument under the opaque name `n1`, so anyone wiring store buttons or reading the purchase flow has to guess what the number means. The parameter should read as the store item being bought, with purchase behaviour left exactly as it is.

`StoreActions` plays the button sound and then compares its integer argument against 0 through 3. Each match calls `Zenritro_IABManager.mee.BUY` with that same number. For 1 it first sets `Menu.unlocklvlfromgift`, and for 2 it first sets `Menu.unlockfromlc`. At the end it prints "buy" followed by the value. The argument is an item index, but the name `n1` says nothing about that. This is a pure rename to `item`, applied to the signature, all four comparisons and the print call. The branch structure, the flag assignments and the BUY calls stay untouched.

Unity persistent listeners bind methods by name and signature, not by parameter name, and the type is still int. So button OnClick hookups that pass 0–3 should keep working, though a quick look at the scene's button bindings is probably worth it. No callers need to change. Nothing behavioural needs a new test, apart from checking that each index still triggers the same BUY call and flag.